The mission instruction for activating an interactable with a pickable still subscribes and posts on the old engine-wide channel enum and reads its setup values through the old mission parameter keys. The other mission types are moving to the game's own message-type enumeration and parameter-key group, so this one will stop hearing pickups, activations, trigger actions and object-used events, and its objective, update and completion messages will stop reaching the UI. It should use the same channels and parameter keys as the rest of the game, with no change in how the mission behaves.

Right now the constructor of MissionActivateInteractableWithPickableFromTriggerInstruction registers four observers on EG_Channel values: OnScreenItemActivated, OnScreenTriggerAction, OnPickupItem and OnObjectUsed. Destroy removes the same four. It reads id, credits, totalItems and the mission text through Constants.Mission keys, then builds ObjId1..ObjIdN by concatenating Constants.Mission.ObjId with the index. The callbacks post on EG_Channel.OnMissionObjectiveCompleted, OnMissionUpdate, OnMissionCompleted and OnMissionObjectiveAdded.

The other mission instructions (boss, found key, pickup secondary, kill all enemies) are being moved to GameEnums.MessageTypes for channels and Constants.ParametersToParse for parameter keys. Observers and posters only meet when they use the same uint, so if this class stays on EG_Channel while the senders move, the mission goes quiet. I keep the cast-to-uint form and the generic EG_MessagesController calls as they are and change only the enum each call points at, so the message types and handlers stay untouched.

The mapping follows the sibling classes. OnPickupItem becomes Pickup, OnMissionUpdate becomes MissionUpdateUI and OnMissionCompleted becomes MissionCompletedUI, which matches what the boss, key and pickup instructions do. For the channels only this class uses, I pick ItemActivatedUI, TriggerGameAction, GenericObjectUsed, MissionObjectiveCompleted and MissionObjectiveAdded. The constructor and Destroy must use the same values, because a mismatched RemoveObserver would leave a callback on a destroyed instruction. The key renames are mechanical. ObjId has to keep producing the same concatenated names ObjId1..ObjIdN, so I still need to check that the string value of Constants.ParametersToParse.ObjId matches the old one, or mission data will throw on lookup.

The tricky line is the filter in the object-used handler. It compares message.Value against Enums.ObjectsLookupId.HackingDevice, and the comment says only the hacking device should react. That is an object id, not a channel. The replacement in this change is GameEnums.MessageTypes.HackedComputerUI, which is a message type. Before I commit to that I have to confirm what EG_MessageObjectUsed.Value actually carries and that the two constants have the same numeric value. If they differ, the filter stops firing for the hacking device and may fire for some other object, and the mission can no longer finish.

Other files still need a look. Whoever posts item-activated, trigger-action and object-used messages must post on the new enum members, and the mission UI must listen on the new objective and completion channels. The new objective string from Constants.NakedStrings.NewObjective stays where it is. Any leftover EG_Channel or Constants.Mission references in the project should be searched out, so the two systems are never mixed.

A test should build the instruction with parameters holding Id, Credits, TotalItems, Mission and ObjId1..ObjIdN, and check that all of them parse. It should then post a pickup, an object-used with the hacking device value, an item activation for each object id and a trigger action, and assert that the objective-completed, update and mission-completed messages arrive on the new channels with the expected id and credits. A second case should send an object-used message with some other value and confirm it is ignored. After Destroy, posting again must not reach the instruction.